The StopperOpensItsSystemMessage test does not reliably see the stopper's system message window open. The player's starting position in the test is wrong for the walk-up to the stopper. I want the setup adjusted so the test actually reaches the stopper and checks that a System-type message window opens.

The test builds a play field with a single StaticObject using the Stopper prefab at x 100, y 5, z 2.5. It then calls Walk with a starting coordinate of 2.3 and a key script of "25 tap W". It steps until an event is active and MainGameProcess.MessageWindow has a window, allowing 60 steps, and asserts that the window's WinType is System. The starting value of 2.3 probably puts the player in the wrong place relative to the stopper at 2.5, so tapping W does not trigger the interaction. StepUntil would then run out before the message window appears.

The smallest fix is to change only that start argument to 1.4, so the W taps carry the player into the stopper's trigger. I prefer this over raising the 60-step limit or adding more W taps, because a longer budget would hide bad positioning rather than fix it. The check that matters stays the same: the event starts, a window exists, and its type is System. I still need to check what Walk's float parameter means exactly.